The code that turns text into outline contours reads badly. Several local names describe the wrong thing. The three values that hold marshalled structure sizes are named as offsets, even though they are the amounts the read position moves forward by. The per-line contour list has a name that says nothing. Comments contain typos ("heater" for "header", "ist" for "is"), and there is a redundant cast and a needless temporary. I want the code renamed and tidied so a reader can follow the GetGlyphOutline buffer walk correctly. The rendered output must stay exactly the same.

The text object walks a raw buffer returned for each glyph. The buffer is a run of contours. Each contour starts with a TTPOLYGONHEADER, whose cb covers the header plus all its curve records. Each curve record is a TTPOLYCURVEHEADER followed by cpfx POINTFX values. The code measures the three structures with Marshal.SizeOf and stores the results in polygonheaderoffset, polygoncurveoffset and pointfxoffset. Those values are never positions. They are strides added to the running position o. The name "offset" also clashes with o itself, which really is an offset. Someone checking whether o is advanced correctly has to stop and work out which of the two is meant. I will rename them to polygonheadersize, polygoncurvesize and pointfxsize. Every use sits inside this one loop, so the rename is local. I will also fix the comment next to the outer bound, which says "heater" where it means "header".

In the text layout method, each line gets its own temporary list of contours. Those lists are collected in a list called xlat, then flattened in line order into the result set. The name xlat suggests a translation step that does not exist. I will call it lineContours, which matches the comment about contours being flattened per line. The comment where each inner list is added says "ist" and should say "is". Both the Add loop and the foreach that flattens use this list, so both must use the new name.

There are two small expression cleanups. The Style getter joins the style words into a temporary and then returns it, so I can return the joined string directly. The mask tests show that _Style is handled as a uint. Converting it to System.Drawing.FontStyle currently goes through an intermediate int cast. An explicit conversion from uint straight to the enum gives the same bit pattern, so the inner cast adds nothing. I considered keeping it as documentation, but the existing comment already says the bits map straight across. The double cast only makes a reader wonder whether sign matters. One edge case: this relies on the conversion being unchecked, which is probably the project default. The _Style values are FontStyle flag combinations and fit easily in range either way.

I am deliberately not touching the logic. That includes the style fallback order, how lines are split on '\n' with '\r' skipped, the 2048-pixel font size, the scaling of outline points, and the TT_PRIM_LINE and spline handling. Fixing names while restructuring control flow would make any regression hard to trace. A pure rename keeps the review trivial.

The same kind of tidying is happening in neighbouring geometry classes. Placeholder names there become startVector, quarterSweep and pline. The stale "2DDRF" wording leaves the parameter docs, and redundant casts on Math.Min and Math.Max, and on Points indexing, are dropped. I should check that nothing outside this file refers to the locals I rename. As locals they cannot be referenced elsewhere, but I will build to confirm. A private helper is also being renamed in another file, and its call sites need a look.

Because behaviour must not change, a test should pin down the output rather than the names. It should render a multi-line string, including one with "\r\n" endings, in a font with both straight and curved glyphs. It should then check that the contour count, their order by line, and the point coordinates match the values from before the cleanup. A second check should confirm that the Style string for combined flags, such as bold plus italic plus underline, still comes out joined by "+" in the same order. It should also confirm that a family lacking the requested style still falls back the same way.